When the driver update query fails, for example because the network is down, the exception from the query escapes. In the automatic driver check it escapes on a background thread, and in the manual check it escapes from the retry loop. The user gets no sensible result. A failed query should instead count as "no information": the manual check should end and show the existing network message, and the automatic check should quietly finish. Separately, when no newer driver exists, the tab should clearly say the software is already up to date.

Today the manual check loop sleeps for Delay, calls myUp.GetDriverMaxRecord(filedatestr, dldfiletype, Top), and stops once info is non-null. Nothing guards the call, so an exception from it leaves the loop and skips the UI branches entirely. AutoUpdateDriver runs as a thread start with UpdateMain as its parameter. After its 3 s sleep it makes the same call unguarded, so a failure there escapes on a worker thread, which is worse. The firmware side has the same shape in AutoUpdateFW with GetMaxRecord and needs the same guard.

I will catch the exception at the call site and treat it as a missing record rather than adding retries. In the loop I will set Time to 0 so the countdown stops. The existing null-info else branch then probably shows titleNotUrl. I still need to check that info starts out null before the loop, and how isSleep interacts with the loop condition, since that condition also stays true while isSleep is set. In AutoUpdateDriver I will initialise info to null and swallow the exception. The null branch then runs, and as the summary comment should now say, the firmware check never starts.

While I'm here, the "already newest" branch only makes txtDriverVerNew visible without setting its text. So it shows whatever that text holds. I will add a titleNew string and assign it before showing the control.

Tests should pin down three things: a throwing query in the manual path ends with the network message, the automatic path doesn't crash and doesn't call UpdateFW, and the no-newer-driver case displays titleNew.